When exporting a route to the database, a failed insert of the route record leaves the route code empty. The junction point, chain break and slope rows are still written under that empty code. Those orphaned rows belong to no route and pollute the data. A failed route insert should write no child rows at all.

Today the export pulls the route, JD, DL and slope data through GetExportBMRoute_Data and passes the route to ConverToDBRoute, which returns the new route code. The existing comment says this is an empty string when the insert fails. The code then calls ConverToDBRouteJD, ConverToDBRouteDL and ConverToDBRouteSlope with whatever came back. So on failure, child rows land in the database keyed to an empty code. The fix is to check the returned code with string.IsNullOrEmpty and return early before any child write. Checking null as well costs nothing. I also update the comment so it describes the new behaviour.

I keep the guard at the call site rather than inside each ConverToDBRoute* helper. That way the three writers don't each repeat the check, and the method's intent reads clearly. Whether the user should be told about the failure probably still needs a look in ConverToDBRoute. A test should force the route insert to fail and assert that no JD, DL or slope rows are written. It should also check that the success path still writes all three under the returned code.